The notification manager has no tests, because the test helpers offer no database and lack the settings it reads. That covers the noticeboard admin role, the default principal, whether notifications are on, and which view to use. Tests need a fresh, isolated database each time and those settings present, so notification logic can be checked against real queries.

The shared test Services class holds a static settings dictionary with Azure values. It can build an AzureCacheManager, but it has no way to set up a database. The managers behind notifications all query MeldeviaContainer, and PrincipalManager reads DefaultPrincipalId through the settings, so a test can't exercise them without a real store and those keys. Mocking each manager would skip the EF queries, such as the channel-visibility and unread-comment filters, which are exactly what needs pinning down.

I'll add a NewDatabase helper. It points the static MeldeviaContainer.ConnectionString at a uniquely named file under the temp path and calls EnsureCreated, so each test constructor starts clean and tests don't share rows. Because the connection string is static, tests that run in parallel could probably interfere, and that needs a look. I'll also add settings keys: NoticeboardAdmins, DefaultPrincipalId "1", NotificationEnabled "true", and a fixed NotificationViewId that tests parse. Tests should pin down that only readable, relevant channels and started items show up, and that the user's own later comments don't count.